The alarm cmdlet source no longer compiles. Several names, including BaseCmdlet, CmdletWorker and VIObjectCoreInterop, now exist in more than one imported namespace (the ViCore and Sdk layers), so references to them are ambiguous. The file should build again and bind each name to the intended type, with no change in cmdlet behaviour. The same fix is needed in the host cmdlets.

The file imports both the Sdk and the ViCore namespaces. Bare references to BaseCmdlet and CmdletWorker, and the MoHelper.ConvertToVersion<VIObjectCoreInterop>(viObj) call that feeds SharedParameterHelper.AssertPowerCliObjectSupportsAlarms, can each resolve to a type in either layer, and the compiler rejects them as ambiguous. I could drop one of the using directives, but other names in the file probably depend on each namespace, so that risks new breakage.

Instead I'll add file-level aliases. BaseCmdlet will point to the ViCore Util10Ps type and CmdletWorker to the Sdk one. I need to confirm that each alias matches the type this file's classes actually derive from, because a sibling alarm file aliases CmdletWorker to the ViCore type instead. For the single interop conversion I'll spell out ViCore.Interop.V1.VIObjectCoreInterop inline, which resolves relative to the enclosing EvteTo.VimAutomation namespace. I won't add a file-wide alias there, since other uses may need the other layer.

The host cmdlets need the same kind of treatment. A build is the main check. Beyond that, a test should pin down that passing an object without alarm support to the alarm cmdlets still fails the assertion, while supported objects are stored unchanged.